Services that follow the suite's system status, such as the auto-complete controller (147), have no system information root to listen to when they are created at startup. The root and its status entry should exist before those services start, so they can watch the suite's state from the beginning.

At startup the code already seeds the data provider when something is missing. If there is no "Product" root, it creates one and adds a SystemEnvironment element under it. Nothing does the same for the system status. A service like the auto-complete controller (147) that subscribes to that status when it is created has nothing to attach to, or it finds the root only after some later code makes it. The preloader starts once the main window shows, so the services it creates can come up before any SystemInfo root exists.

I am following the existing Product pattern. I check FindRoot("SystemInfo") for null, then create the root and a SystemStatus element of type SystemInfo.Types.SystemStatus. The null check keeps this idempotent when a root already exists, for example one loaded from storage, and then no duplicate is made. The risk is an existing SystemInfo root that has no SystemStatus element, because the check looks only at the root. That still needs a look. A test should start with an empty provider and confirm that the root and status element exist before the preloader runs, and that a second pass adds nothing.